Line emitters sometimes create one more point emitter than requested. Depending on the line's length, its starting position and the requested count (for example, a length that does not divide evenly by the count), floating-point rounding makes an extra point appear right at the far end of the line. That point emits particles too, so the line gets denser at one end and the emitter count no longer matches the setting. This should hold in all four directions: a line asked for N points has exactly N, evenly spaced from the start, and a length of zero or less still produces none.

The constructor computes deslocamentoPorEmissor as _deslocamento divided by numeroEmissoresPonto, which is first forced to be at least 1. It then walks a float from the start coordinate toward the end, adding one EmissorPonto per step while the coordinate is strictly short of the end. The comment's example works because 25 is exact in binary. For a step like 100/3, or a large starting X or Y, the running sum after N additions can land a hair below the end value. The strict comparison then passes once more and an N+1th emitter sits at the line's end. The same pattern is repeated for Horizontal_Direita, Horizontal_Esquerda, Vertical_Baixo and Vertical_Cima.

I'm keeping the accumulating loops and moving each bound half a step back toward the start, so the loop continues only while it is more than half a step short of the end. The Nth point sits about one full step before the end. A hypothetical N+1th sits at the end, half a step past the bound. Rounding drift is far smaller than half a step, so neither point can land on the wrong side of the bound. An integer loop computing start plus k times the step would be cleaner. But the loop structure, and the comment's wording that the loop decides how many points exist, suggest keeping it and shifting only the bound, which is the smaller change. For the decreasing directions the bound is mirrored: end plus half a step. I'll update the comment to describe the half-step margin.

Edge cases: when _deslocamento is 0 the step is 0, the bound equals the start, and the strict comparison fails at once, so nothing is added and Update does nothing, as the comment says. When _deslocamento is negative the step is negative too. The bound becomes start plus the (negative) length minus half the (negative) step for the increasing directions, and start minus the length plus half the step for the decreasing ones. Either way the start is already past the bound and the loop never runs. That matters, because with a non-positive step an entered loop would never end. A count of 1 gives a single point at the start.

A test should build each of the four line types with lengths and counts that do not divide cleanly, such as 100 with 3 or 7, at both small and large starting coordinates. It should assert that the number of point emitters equals the requested count and that the first offset is zero. It should also check that lengths of 0 and below produce no emitters and that the constructor returns.